The condition builder in the Logo.Core.Sql namespace has several methods whose value parameter is called `param1`. That name says nothing about what the argument is. It also shows up in IntelliSense and in named-argument calls, so the public surface is harder to read than it should be. Other methods in the same class, such as `AddLike` and the string overloads of `AddMin` and `AddMax`, already call this parameter `value`. I want the naming to be consistent and meaningful across all overloads. The generated condition strings must stay exactly the same for every input, including null.

The class collects SQL condition fragments into `_conditions`. Each typed helper returns early when its input is null and otherwise appends a formatted fragment. The bool, short, int and Enum overloads of `AddEqual`, plus `AddEqualInvert`, `AddGreaterOrEqual` and the DateTime overloads of `AddMin` and `AddMax`, all take their input as `param1`. The string overloads next to them and `AddId` already use descriptive names (`value`, `id`). The class reads as if two naming styles were mixed, and anyone calling these methods sees a parameter name with no meaning.

The obvious fix is to rename `param1` to `value` everywhere, which matches the existing string overloads. That runs into a collision. Several bodies already declare a local called `value`: the int result in `AddEqualInvert` and the bool `AddEqual`, the long in the Enum overload, and the formatted string in `AddGreaterOrEqual`. C# won't allow a local to shadow a parameter of the same name, so those locals need new names too. I'll use `bit` for the 0/1 integers and `number` for the long and the formatted double. Each name says what the local holds.

I considered renaming only the locals, or choosing a parameter name other than `value`, to keep the edit smaller. Either option would leave the class inconsistent with `AddLike` and the string `AddMin`/`AddMax`, which is the problem I'm trying to fix. So I'll rename parameters and locals together.

The logic must not move. `AddEqualInvert` still maps true to 0 and false to 1, and the bool `AddEqual` still maps true to 1 and false to 0. The short and int overloads still interpolate the value directly. Their interpolation now reads `value` instead of `param1`. For a nullable that has a value, that produces the same text, because interpolating a `short?` or `int?` formats the underlying number. The Enum overload still checks for null and then goes through `Convert.ToInt64`. `AddGreaterOrEqual` still formats with "F12" under the invariant culture and trims trailing zeros and then the dot. The DateTime methods still convert to universal time and use the same format string. The early-return-on-null guard stays in every method.

The one outward effect is on callers that pass these arguments by name, such as `param1: x`. Those calls would stop compiling. Positional calls are unaffected, and overload resolution doesn't change because the parameter types are unchanged. I still need to search the project for any named use of `param1` against this class. Probably there is none, but it is worth confirming.

Since this is behavior-preserving, tests should pin down the exact output strings so any accidental change shows up. They should check that `AddEqualInvert` with true yields "col = 0" and with false "col = 1". The bool `AddEqual` should give the reverse. The short and int overloads should emit the plain number. An enum value should be written as its underlying integer. A double like 1.5 should format without trailing zeros, and a whole number should lose its decimal point. The DateTime overloads should emit the UTC string. Every overload given null should add nothing to `_conditions`.